When a spawned command's output contains non-ASCII text, characters sometimes come back garbled as replacement characters. This happens when a multi-byte UTF-8 character straddles two pipe reads. Captured output should decode correctly no matter how the child's bytes arrive.

Drain reads the child's pipe in chunks of up to 8192 bytes. It decodes each chunk on its own with Encoding.UTF8.GetString and appends the text to a StringBuilder. A read can end in the middle of a multi-byte sequence. Then the tail of one chunk and the head of the next are each invalid alone, and each becomes a replacement character. Output like accented names or emoji gets corrupted at random, depending on where the reads happen to split.

I could keep a stateful Decoder across reads, but the simplest fix is to collect the raw bytes in a MemoryStream and decode once at the return. A read error or timeout still ends the loop and keeps what was read, and a truncated final sequence only costs that last character. A test should feed a multi-byte character split across two writes, with a pause between them, and check that it comes back whole.